The zombie class's update and animation code is harder to read than it needs to be. It has redundant `== true` comparisons, a bare `2` as the distance threshold in the stuck check, and an unneeded float cast in the frame-advance calculation. I'd like these tidied so the intent is obvious and the threshold has a name, without changing any gameplay or animation behaviour.

In `Update`, the early-return guard compares `_gameState.PAUSED`, `!_gameState.IsLoadingComplete` and `Guide.IsVisible` against `true`. The same is done with `ACTIVE` further down. Because `!` binds before `==`, `!IsLoadingComplete == true` is just `!IsLoadingComplete`, so dropping the comparisons keeps the same logic. The stuck check sets `_stuck` when `distancetraveled.Length()` is under 2. That 2 is a tuning value with no explanation, so I'll give it a named constant. That constant has to hold exactly 2, and I need to check where it is declared so the strict less-than comparison triggers at the same distance. In the animation step, `deltaTime * FrameRate` is wrapped in a `(float)` cast. Both operands are probably already float, so the cast does nothing. If either one were double, the assignment into `_animationFrame` would no longer compile, so the compiler guards that edge.

The same kind of tidying is going into other files: `== true` on `_potentialPlayerFound`, a `(byte)` cast on a literal, and `1f / 30` instead of the spelled-out float. I'm not changing the unreadable `Next(2)` case logic here. A test should check three things. `Update` returns early when any one of the three guard flags holds. A zombie that moves just under versus at the threshold is flagged stuck only in the first case. The frame advance at `_animationSpeed` 0.6 still matches the clip's frame rate.